The installer can only list and uninstall modules; there is no way to find out whether the update source offers newer versions of the installed ones, or to get them. I want an updates action in the main window that shows which modules have updates and lets me download and install them.

Today the main window's constructor only calls InitializeComponent, and its handlers open hyperlinks in the browser and start an uninstall through the view model. MainViewModel already knows the listed modules, so it is the natural place to ask the update source, via the UpdateSource setting, for a newer version of each one. It should return only the modules that have an Update. The updater becomes its own window with its own view model, filled with that list and opened as a modal dialog owned by the main window. That way it sits over the installer and the module list cannot change under it. I also create the MainViewModel in the constructor so the window's ViewModel has a DataContext it can rely on. Any existing XAML declaration of the data context still needs a look so it is not created twice.

There is an edge case. If the user clicks before the background load has filled Items, the backing list is still null. GetAvailableUpdates must then return an empty list, not throw. I am splitting the folder deletion out of the uninstall command into an internal Remove method. The message boxes stay in the command, and tests can delete modules without any UI. The XAML still needs a button wired to OnUpdates. A test should pin down that modules are listed from their folders, that a broken manifest is skipped, and that Remove deletes a module's folder along with its dependencies while leaving other modules in place.